In the report-parameter page class r__quarimex_rep_param2, several local variables have names that say the wrong thing. Each loop over DataSet rows calls its row variable lector, as if it were a data reader. The helpers that build controls and add them to the placeholder call a Literal, a TextBox and an HtmlInputButton all "Contador", as if each were a counter. This makes the page hard to read and easy to misunderstand when editing it. I want names that match what each variable holds, consistent with the sibling report-parameter pages, and no change in behaviour or rendered output.

Today, A2_NTNT loops over L_dataset.Tables["T_NT"].Rows. A0_MueveTabs loops over L_dataset.Tables[e_nomtab].Rows. Both loops call the current DataRow lector. Both then format the first few columns into G_Columnas with the 'ç' separator and split it back into G_Col. The control factories X1_EscHtml, A12_CreItemText and A14_CreaBot each create one control, set a few properties and add it to phontcretit. All three call that control Contador, whatever its type.

The trouble is only in the names. "lector" suggests a data reader, but the value is a DataRow from an in-memory table. "Contador" suggests an integer counter, yet here it is a Literal, a TextBox or an HtmlInputButton. Anyone reading A14_CreaBot has to look back at the declaration to learn that Contador is a button with an onclick handler. The sibling pages are having the same kind of cleanup: r__quarimex_rep_param0_d, r__quarimex_rep_param3 and quarimex_rep_param4 are moving to names like literal, texto, lista and boton, or myLiteral, myDropDownList and myButton. This page should follow the Spanish, type-describing style of param0_d and param3. So the names become fila for the row, literal for the Literal, texto for the TextBox and boton for the button.

I am keeping this to local renames. The code invites other cleanups, such as reading fila[0] through fila[4] directly instead of formatting them into a 'ç'-joined string and splitting it again, or renaming the method prefixes like A1_, A12_ and X1_. Those would change behaviour or reach other files. For example, a value that contains 'ç' would be split differently if I dropped the join-and-split. Method names may also be referenced from markup or other code, which I would have to check first. A pure rename of locals cannot change what the page does, and that is what keeps this reviewable.

The edge cases are about name clashes. Each new name must not shadow a field or the other locals in its method. In A0_MueveTabs, fila sits next to lstitem, ddllist, e_nomtab and L_data, so there is no clash. In A2_NTNT, the loop uses G_Columnas and G_Col, which are fields, and fila does not collide with them. I still need to check that the class has no field or property already named literal, texto, boton or fila. If one exists, the local would quietly shadow it. String literals stay exactly as they are. That includes the control IDs built from Nombre + Ind, the "Titulo" + Ind name and value, and the JavaScript onclick text that calls fn_para_u with getElementById on txtntsectit, txtntnomtit, ddlntlettit, ddlntsiztit and ddlntclrtit. Client script depends on those IDs.

A13_CreaDDL sits between the methods I am touching, and its body needs a look. If it also uses a misleading local, I will rename it to lista for consistency, matching the sibling files. Beyond that, nothing outside these method bodies should need to change, because locals are not visible elsewhere.

No behaviour changes, so a test only needs to show that the page renders the same as before. The controls added to phontcretit should have the same IDs, widths, text, title and onclick attributes. The dropdowns filled by A0_MueveTabs should hold the same Value/Text pairs from columns 0 and 1. The row-by-row A1_NTCreaTit calls from A2_NTNT should receive the same five column values. Comparing the page's rendered HTML before and after for a fixed dataset would cover all of this.